The repository factory that builds travel requests no longer lines up with the current platform enums. Its default trip locality and its attachment filter refer to enum values the rest of the repository layer has moved away from. A `FlowType` reference may also need pinning to the approval flow type. I want the factory to build again and to agree with the claim factory: new trips default to the local locality, and non-attachment entries are dropped from the upload.

Right now the factory sets `Locality` by passing `Platform.Models.Enums.Locality.Air` through `TravelEnumConversion.LocalityToService` and casting the result. The comment there says the value "won't matter". When it maps attachments, it skips entries whose `FileType` is `FileType.Local` and reads every other entry from `LocalPath`, using an empty string when the path is null. The claim factory is moving to `Platform.Models.Enums.Locality.Local` and `AttachmentFileType.NotAttachment`, so this factory should use the same values. The old references probably no longer resolve. I'll write the attachment enum fully qualified so there is no doubt which enum is meant. I'm also adding a `FlowType` alias for `Services.Models.Approval.Flow.FlowType`, the same one the approvals repository uses. That is probably needed because more than one imported namespace exposes a `FlowType`.

What the factory does otherwise stays as it is. Each remaining attachment is still read through `_fileManager.ReadFileFromPath` and its bytes embedded, and the stream lifetime is still left to `IFileManager`. The claim factory drops attachments that have no path, but this one keeps passing "" for a null path. I should check that the platform `AttachmentTravel.FileType` really is typed as `AttachmentFileType`. A test should pin two things. First, a collection containing a `NotAttachment` entry maps to only the other attachments. Second, a new trip's locality equals the service value for `Locality.Local`.